Publishing a timetable (TDF) file does not progress. The publish runs in steps, one per queued message. The publish state is never written back to the file's row, so the next step can't pick up where the last one stopped, and a publish never completes. Each step should continue from the stage the previous one reached, the same way DOF files already work.

Right now, UpdateInternal in the TDF manager only does something when DataContainer.NeedsPublish is set, and that work happens in its own context. It never stores Status, StatusMessage, NeedsPublish, PublishedBy or PublishStatus on the TDFX row. PublishInternal now clears NeedsPublish, calls Update, and then runs the publish. So those values disappear, and each new message sees the same starting state.

I'll have UpdateInternal load the TDFX row by FileID and copy those five fields across first, mirroring what the DOF update does. The cast to int? for PublishStatus matters, because a null value means publishing is finished. If the row is missing, the write is skipped. The existing NeedsPublish branch stays after the new write.

The test should publish in a loop until PublishStatus is null. It should then check that the TT_ teachers, rooms, days and periods rows exist for the file.